The browse page takes a where clause from the BrowseWhere or Where request parameters and combines it into the object query unchecked. Expressions that don't fit the browsed object class should be rejected before use. The combined filter should also keep the protected-item restriction intact whatever form either part has.

Right now the page reads whereClause from Request["BrowseWhere"], falling back to Request["Where"], and replaces %27 with a quote. It builds protectedWhereClause with ProtectedCIHelper.AddProtectedItemFilter and, when both are present, formats them as "({0}) AND {1}". Nothing checks the request text against the object class's fields or grammar. The protected clause also goes in without its own parentheses, so if it contains a top-level OR, AND binds tighter and the combined condition no longer means "user filter and protected filter".

I'll run WhereExpressionParser.Validate with this.BrowseSelect.ObjectClassID on a non-empty whereClause, after the %27 decoding so it sees the same text that goes into the query. I'll also wrap both operands in parentheses. I still need to look at what Validate does on failure, probably throwing, and whether the surrounding handler shows a sensible error. The else branch, where one side is empty, stays as it is. Tests should check that an invalid expression is rejected before the query is built, that a valid one passes, and that a protected clause containing OR still restricts every returned row.